The parameter's combo box of list values misbehaves around units. Values are shown converted, or left as raw text, by comparing the current unit against the wrong reference unit. Switching units with nothing selected crashes with an index error. The list should convert only when the chosen unit differs from the unit the values are stored in. A unit change with no selection should just update the unit.

When the displayed list is built, each entry of m_seznam goes through VratHodnotu from m_defaultHodnJedn to m_posledniNastavenaJedn and is rounded. The loop decides whether to convert at all by comparing m_posledniNastavenaJedn with m_vychoziZobrazenaJedn, the default displayed unit. The conversion itself is from m_defaultHodnJedn, though. If those two units differ, the check gives the wrong answer. An entry can be shown as plain text when it actually needs converting. Or it can be converted when the current unit already equals the values' unit, which is harmless numerically but loses the text/map translation path. I'll compare against m_defaultHodnJedn so the condition matches the conversion it guards. The comment needs updating to say "the unit of the list values".

The second problem is in the unit-change routine. After it rebuilds m_seznamZobrazeny, it reads m_seznamZobrazeny[m_indexSel] unconditionally, and the existing comment already warns that -1 throws. I'll read the stored value only when m_indexSel is at least 0. Otherwise m_posledniNastavenaHodnota keeps its previous value, while m_posledniNastavenaJedn is still set to novaJedn either way. I prefer this to forcing a selection, because a silent default pick would invent a value the user never chose. Tests should cover three things. A unit switch with no selection must not throw and must still update the unit. A selected "2,5" must be stored as "2.5". And with a displayed default unit different from the values' unit, entries must be converted only when the set unit differs from m_defaultHodnJedn.